Timestamps from the gateway, written as yyyy-MM-ddTHH:mm:ssZ, are parsed as local time, so the trailing Z is ignored. On a machine outside UTC every parsed date is wrong by the zone offset. They should be read as UTC and returned as UTC, the same on any host.

parseISODate calls DateTime.TryParseExact with a format where T and Z are escaped literals, and it passes DateTimeStyles.AssumeLocal. The Z is therefore matched as a plain character and carries no meaning. The clock time is labelled Local, so on a Europe/Rome host "10:20:30Z" comes back as 10:20:30 local, which is really 09:20:30 UTC. I could swap the literal Z for a zone specifier, but then strings with other offsets would start parsing, and the documented contract rejects those: no fractional seconds, no offset, and anything else gives DateTime.MinValue. So I am keeping the format and using AssumeUniversal | AdjustToUniversal instead. The string is read as UTC and returned with Kind Utc, with no shift into local time.

The same parseISODate exists elsewhere and needs the same fix, along with its doc comment. The failure path still returns MinValue. In the registry tests, Estrazione should be built with DateTimeKind.Utc, and the assertions should compare ToUniversalTime() against it, including dataFineValiditaAsDate. That pins down the UTC value when the tests run in a non-UTC zone.